The code-behind for the paper-making page is harder to read than it needs to be. Across several handlers and a helper that rebuilds a DataTable from the session, values are copied into throwaway locals (text2, text5, dataTable2 and similar) that are used once and add nothing. Readers have to trace each alias to see that it is the same object. The page should keep behaving exactly as it does now: same session keys, same splitting, same dropdown items and table contents. The only change is that these spots become simpler and easier to follow.

The page keeps comma-separated question ids in session under keys that start with "hiddenid". Several places read that string, split it on "," with RemoveEmptyEntries, and loop over the parts. Before splitting, each one copies the string into another local. In the dropdown-filling code, text is copied into text2. In the two repeater handlers, text4 goes to text5 and text3 goes to text4. In the block that rebuilds the table, dataTable is aliased as dataTable2 and text5 as text6. In the helper that returns a DataTable for a given types value, dataTable becomes dataTable2 and text becomes text2. None of these aliases is ever reassigned. They are just a second name for the same reference, and they make the reader check that nothing changes in between.

Strings are immutable, and a DataTable alias refers to the same instance. So using the original variable directly gives the same results. Clear() and ImportRow() on dataTable act on the same object that dataTable2 pointed to. In the helper, returning dataTable returns the same table as before. I considered also renaming things like text3, text4 and dataTable3 to meaningful names. That would touch many more lines and mix the cleanup with naming choices, so I am keeping this to removing the redundant copies. The remaining numbered names stay as they are.

I need to watch name collisions. In the handler where I drop text4 as an alias, text4 was a separate local name. Because I am removing the declaration, text3 is used directly and nothing else relies on that text4. In the table-rebuild block, the earlier text2, the session-read text5 and the loop variable j are already in scope. Removing text6 and dataTable2 adds no new names, so nothing shadows or clashes. In the helper, dataTable3 stays as the per-id lookup result, and only dataTable2 goes away.

The helper's control flow must stay exactly as it is. It null-checks the table before Clear(), then loops and calls ImportRow on the same reference outside that check. I keep that structure unchanged and only substitute the name. Whether the loop should sit inside the guard is a separate question worth a look, but it is not part of this cleanup. Line numbers shift slightly because each removed alias saves a line. No other file should depend on these locals, since they are method-scoped.

This is a behavior-preserving refactor, so a test should pin down current behavior rather than anything new. A useful check is to put a known comma-separated id string, including empty segments such as a trailing comma, into the relevant session key. Then assert two things. First, the dropdown gets items numbered from 1 with the ids as values, in order. Second, the helper returns a table with one imported row per non-empty id, in the same order. Running the remove-question handlers and comparing the resulting session string and table rows before and after the change would confirm nothing shifted.